When a road is shown with a decoration plan, the plan only gets activated; its buildings never appear, because nothing places them from the spawn pool. When the road is left, any buildings should go back to the pool. The aim is for decorated roads to actually show their houses.

Right now SetObstacleID calls Show on the obstacle and build arrays, and that only switches the matching plan on by its 1-based id. OnDisableObstacle hides both arrays and returns the road through AssetManager.instance.addObject. A decoration plan's BuildGroup holds the buildings, but it is never told to fetch them from SpawnManager's pool. Its init and show steps are never called, so the plan stays empty. So after Show, when buildId is within 1 to build.Length, I get the chosen plan's BuildGroup and call Init, then ShowBuild. A buildId of 0, or one beyond the array, skips this, the same as Show shows nothing.

On leaving the road, I call DestroyBuild on any plan that is still active, and I do it before Show(build, 0) hides it, because after that activeSelf can no longer pick out the plan that was shown. The test shows decoration 1 on the current ground after EnterLevel. It checks that House_1 is active at (5, 0, 40). Then, after OnDisableObstacle, it checks that the house is inactive and parented back under SpawnManager.Instance.